Roaming data charges are lost when a customer's usage also includes records from the home network (A-party MCC 208). Home-network data should add nothing to the price, but it must not erase the roaming charges already counted for that service. The calculated usage should reflect only the roaming records. Today a single home record processed after them can wipe out the whole bill.

In DataUsage, the pricing loop keeps a running total in `price`. When an item's `A_Party_Mcc` is "208", it sets `price = 0`. Because `price` is the accumulator and not a per-item amount, every roaming charge added before that record is discarded. The right fix is to `continue` past such items so they add nothing and leave the total alone. Moving the reset into a per-item variable would also work, but the loop has no per-item variable today, so skipping is the smallest correct fix. The outcome probably depends on the order in which records come back, so the test should put the home record after a roaming one.

In the tests, I give the `Data` helper an optional `mcc` parameter that defaults to null and fills `A_Party_Mcc`, so existing callers keep their behaviour. In the roaming-zone test I add a second record after the roaming MB, using the same zone plus mcc "208". That record also has `Roaming` true, so it checks that the 208 branch takes priority over roaming pricing. The test's existing usage expectations for the single roaming MB should then still pass, which pins that the home record neither adds to the total nor resets it.